A handler subscribed more than once to the same event key gets called once per subscription, whether it was added through the notification's own subscribe or through the until-destroy helper. It should be called once per trigger. Also, when dispatcher handlers unlisten themselves while the event is running, the next handlers must still be called, including the last one. These are basic expectations for any event system.

Today the single-value `Subscribe(Action<T>)` wraps the caller's delegate in a fresh two-argument lambda on every call. The duplicate check, `Contains(Action<T, T>)`, compares against `ad.Action`, so it only ever sees that new wrapper and never finds a match. The one-argument `SubscribeUntilDestroy` adds a second wrapper of its own. So the same `seen.Add` registered three times ends up as three entries. My plan is to remember the delegate the caller passed as `Source` on the `ActionDef`, have `Contains` take a plain `Delegate` and compare by `Source`, and let the until-destroy overload call the one-argument `Subscribe` directly so the same lookup applies. The two-argument `Subscribe` probably needs to set `Source` as well, and I still have to check that. One edge case: a repeat subscription reuses the existing entry, so a different filter passed the second time has no effect.

The dispatcher case is separate. A handler that removes itself while the event is being iterated can shift the list, so the following handler is skipped, or the loop breaks. The trigger loop should not be upset by removals made during the event. The tests pin down both cases: a handler subscribed three times gives exactly `[5]`, and two self-unlistening handlers each run once.